The GDI helper class has no way to fill a rectangle with one colour while outlining it in another, and no way to draw a simple one-pixel line in a chosen colour. Code that draws through it has to manage brushes, pens and native calls by hand, which is repetitive and makes it easy to leak GDI objects. I want both operations available as single calls taking a device context, colours and coordinates. They should reuse stock objects where a colour allows and free anything they create.

The Gdi class already has the building blocks I need: GetStockBrush and GetStockPen map a Color to a stock object, or return NULL_BRUSH or NULL_PEN when no stock object matches. FillRectangleCore does the actual drawing with a given brush and pen. What's missing is a public entry point that takes two colours, one for the fill and one for the border. There is also no way to draw a line at all, because the native Gdi32 wrapper lacks CreatePen, MoveToEx, LineTo and the PS_SOLID style constant. So those have to be declared first, next to CreateSolidBrush and DeleteObject.

For the bordered fill I resolve each colour separately. If a stock object exists I take it from GetStockObject. Otherwise I create a solid brush, or a solid one-pixel pen, from the colour's R, G and B, and drop alpha. The NULL_ sentinel then tells me what I own. In a finally block I delete only the objects I created, never a stock one, so an exception inside FillRectangleCore cannot leak a handle. The line helper follows the same pattern for its pen: it selects the pen, moves to the start point and calls LineTo. LineTo does not paint the last pixel, so I document the end point as exclusive rather than adjusting it.

A test should cover a colour that has a stock object and one that doesn't, for both the brush and the pen, and confirm that only created handles are deleted. It should also pin down that the end pixel of a line stays unpainted. I still need to look at how FillRectangleCore handles object selection. Selection and restoring of the DC's previous objects should probably work the same way in both helpers.